When a user denies location permission and also asks Android not to ask again, the app does nothing. Weather never loads and there is no explanation. The user should be told why and be given an easy way to reach the app's system settings, so they can grant the permission there.

Right now the permission result handler calls CheckWeather only if the first or second grant result is Permission.Granted. In every other case it silently does nothing. If the user picked "don't ask again", the system will not show the request dialog again, so the user is stuck with no weather and no hint. The way to spot that state is ActivityCompat.ShouldShowRequestPermissionRationale returning false for AccessFineLocation after a denial. In that case I show an AlertDialog whose positive button opens ActionApplicationDetailsSettings for this package. I make it cancelable, because the user may simply not want to share location.

I need three new string resources: a title, a message and a button label. To match the app's theming, I set the positive button's text colour from Helper_Colour_Droid's "subtle" colour. That has to happen after Show(), because the button only exists once the dialog is shown.

One edge case is a first-time denial without "don't ask again": there the rationale check returns true, so no dialog appears. I should test both paths: a permanent denial shows the dialog and the button opens settings, and a plain denial shows nothing.